The tree-search helpers in the ScreenshotOCR.Heplers namespace work, but they are hard to read. The local variables have meaningless names: obj2 for the node being examined, obj3 for a logical child, and local for the result of the name lookups. Anyone reading or debugging FindVisualTree or FindLogicalTree has to work out what each variable holds. I want these four methods to use descriptive local names so their breadth-first search reads at a glance. Their behaviour, signatures and public names must stay exactly as they are, because callers depend on them.

All four methods share one pattern. Each seeds a Queue<object> with the starting object. Each then dequeues into a local called obj2 and skips anything that isn't a DependencyObject. The collecting variants add every node of type T to a list. The name variants stop at the first node of type T whose Name equals the given name, store it in a variable called local, and break. The visual variants expand children with VisualTreeHelper.GetChildrenCount and GetChild. The logical variants loop over LogicalTreeHelper.GetChildren, and in that loop each child is called obj3.

Nothing here is broken. The problem is only readability. obj2 suggests a second input rather than "the node currently being visited". local tells you nothing about what it holds. obj3 hides the fact that it is a child. The comments already explain the awkward parts, such as the DependencyObject check only really filtering the root and the search dropping the rest of the queue on a match. The variable names are the weak spot.

I'll rename obj2 to current, obj3 to child, and local to found, the same way in all four methods so they read as one family. I'm leaving the `is` checks followed by `as` casts alone, even though pattern matching (current is T t) would tidy them up. That change alters the shape of the conditions, and I want this pass to be purely mechanical, so anyone reviewing it can confirm that nothing about lookup order or matching has moved. The same goes for the repeated GetChildrenCount call inside the loop condition. Hoisting it would be reasonable, but it is a separate concern.

Since these are renames of method-local variables, nothing outside these methods can see them. The public signatures and the obj parameter stay the same, so callers elsewhere in the project need no changes. I'll check that none of the new names clash with anything already in scope. The parameters are obj and name, and the loop index is i, so current, child and found are free. I'll also keep every comment attached to the statement it describes.

The edge-case behaviour stays the same. A root that isn't a DependencyObject yields an empty list or default(T). Name lookups return the first match in breadth-first order. A null name only matches elements whose Name compares equal to null. Non-DependencyObject logical children, such as strings, are still enqueued but never matched or expanded.

Existing tests, if there are any, should pass without edits. If I add coverage, it should pin down breadth-first order in the collecting methods, first-match-wins when two descendants share a name at different depths, a null result when nothing matches, and the logical variant skipping non-DependencyObject content. Those tests would guard any later cleanup, such as moving to pattern matching, more than they test this rename.